The helper that splits a run of formatted text blocks into words has misleading names. Each word is typed as `StoreCollection`, and the word's block list is exposed as `AllocateDockingPane`. Neither name says what the thing holds. The wanted result is that the word type and its block list have names that describe words made of text blocks, so the word-splitting logic can be read and reviewed. Behaviour must not change.

`FreeSelection` walks the block collection and builds a list of words. A word is a `StoreCollection` whose `AllocateDockingPane` list holds the text blocks glued into it. Before starting a new word for the next group of blocks, the code checks two things: whether the last piece of the current word ends with a space or newline, and whether the first new block starts with whitespace. If neither is true, the first block is appended to the current word and `j` advances. Each remaining block then becomes its own word. The logic is fine; the names hide it.

I'll rename the type to `FormattedWord` and its list to `TextBlocks`. I'll only change the type and member names here, so gluing and splitting stay identical. The doc comment about null casts for non-text blocks stays accurate. The property name `FreeSelection` is also unclear. Other callers probably reach it, though, so I'll leave it alone for now and look into it separately. The class definition for `FormattedWord` and any other users of the old names need updating in the same pass. This is part of a broader cleanup that is also renaming the TIFF and GIF frame types and the page list.

A test should check that adjacent blocks without separating whitespace end up in one word. It should also check that a trailing space or newline starts a new word, both before and after the rename.